The main window's menu is only checked for whether its items are enabled. Nothing confirms that clicking an item actually gets the user anywhere. Search Files, Batch Translation, Web Page, Help, Support and Publication should each open the matching document in the window. Settings should show the settings dialog, and Diagnostics should show the diagnostics wizard. I want each menu item covered by an automated check, so that a broken handler or a miswired item is caught before release rather than reported by users.

The existing tests in this class drive Express3DClass through Application.Run and assert on menu enablement, ending with an Assert.Equal on a list of booleans. What is missing is proof that each dropdown item under MainMenuStrip reaches its target. Some items open a document that lives inside the window, such as search, batch, browser, help, support and publish. Others pop up a separate form: the settings dialog and the diagnostics wizard. I'll write one Theory with InlineData rows that pair the item's displayed text, including the ampersand mnemonic, with the DOCUMENTTYPE I expect. DOCUMENTTYPE.UNKNOWN marks the two items whose result is a separate form rather than a document.

The tricky part is that the settings dialog and the wizard are probably modal. PerformClick can block inside ShowDialog, which would hang the test. I'll run a WinForms Timer at a 200 ms interval that records the Text of every open form that is neither the window nor a DocumentBase, then closes it. That unblocks a modal call and still captures what appeared. After PerformClick returns, I also sweep Application.OpenForms, in case the form was modeless. I then read the document types from window.GetDocumentsList() through IDocument.GetDocumentType(), and close the window with BeginInvoke. screens is cleared at the start of the Shown handler, so anything the timer catches earlier does not count toward the click.

For documents, I assert the list equals exactly the one expected type. That pins down both "opened" and "opened only one thing". For the settings item, I expect a form titled "Settings". For diagnostics, I'm assuming the wizard's caption equals "Express3D", but that title still needs a look against the wizard class before I rely on it. Item lookup uses Single, so a duplicate or renamed menu text fails loudly instead of silently.